The shared helper library that the data-access layer relies on now expects callers to state every option explicitly: opening the SQL Server connection, quoting values into SQL, formatting minutes as hours:minutes, and reading grid cells back as times and integers. Until the call sites catch up, the devis/PRIBEREL mission budget screen's data code no longer builds, and neither do the other DAO classes in the same situation. Bring these callers in line so the project compiles again. Loading, editing and saving the detailed PRIBEREL budget lines must behave exactly as they do today.

This class feeds the PRIBEREL mission budget grid. It opens the GI base through LibraryBdd.OuvrirBaseSqlServerADO with a timeout argument of 3 and EnumBaseOpened.BaseGI, and it does this in three places: the history load, the direct load by mission, and the save. It then builds a query filtered on buaNoEnregMis and on buaTypeGestionBudgetMission = 'PRIBEREL_DETAILLE', writes each recordset row into the grid's visible "new" columns and hidden "old" columns, and later reads those cells back into strOneLineModifLigPriberelDet. Every one of these calls currently passes only the leading arguments and relies on the helpers to fill in the rest.

The helpers now want those trailing arguments supplied by the caller, so each call needs them added. The affected helpers are OuvrirBaseSqlServerADO, szRenvNbreSQLInteger, szRenvChaineSQL, szCalcTotMinuteInStringHeureMin, szRenvoieHeureHHMMWithObject and vlRenvoieVariantIntegerWithString. I won't touch the meaning of any call. For the connection I pass the library's exception-handling enums explicitly, with the dialog set to Yes and end-program set to No, so a failed open still shows its message without stopping the application. For the SQL literals I pass false, since the mission number and the 'PRIBEREL_DETAILLE' string each sit inside the WHERE clause. Other callers append a separator with true, but what follows these values in the query is SQL text (And, Order By), not another parameter. For minute formatting I pass false and null. For HH:MM parsing I pass false, false. For integer conversion I pass false. I believe these are the values that reproduce today's behaviour, but I still need to check them against the helper signatures before relying on that.

There is another route: put default values back in the library. I'm not taking it. The library side is being made explicit on purpose, and the sibling DAO classes (the Km-per-site grid, the rules-by-mission code, the devis list filters) are getting the same treatment in this same pass. The enums are fully qualified through CalneLia.BillingCore.Database. This avoids adding a using that might clash with the existing EnumBaseOpened import, and it matches how the other classes write the same call.

On edge cases, null minutes still go through CopyLibrary.lNullZero before formatting, so a null buaNombreMinutes still shows as zero hours. Empty or null grid cells for hidden IDs such as Mis, Bua, Mbu, Col and Prd, and for the quantième, still pass through vszFormateNombreWithSeparateurDecimalWithObject first. The flag I add to the integer conversion should not change how blanks are treated, and I need to confirm that against the helper. The GUID and collaborator-code reads already pass an explicit true, and the date reads take a single argument, so I leave all of them as they are.

Beyond this file, every other caller of these helpers across the DAO project has to be updated the same way, or the build stays broken. A project-wide search on each helper name is the reliable way to find them. ExecuteRequeteSqlSvrADO also gains explicit exception and QUOTED_IDENTIFIER arguments in other classes, so any call to it here would need the same treatment.

A test should pin down three things. First, the SQL text for the PRIBEREL query: same mission filter, same 'PRIBEREL_DETAILLE' literal, no stray trailing comma. Second, the round trip from minutes to the HH:MM grid cell and back to minutes, including null minutes showing as zero. Third, reading the hidden integer cells back into strOneLineModifLigPriberelDet, with both filled and empty values, giving the same results as before.